Several dialog forms each have their own hand-written copy of the same loop that copies combo box selections, text box contents and the enable check box state back into the saved UI-parameter map. The copies already differ slightly in form, and any fix to the rules has to be made in every one. The saved behaviour should be identical in all forms and defined in one place.

In this form, the save routine walks `m_allComboBox` and `m_allTextBox`. It updates `m_mapXMLConfigUIParam` only for names that already exist as keys. A combo box stores `SelectedItem as string`, which is null when nothing is selected. The routine then writes `checkBoxEnable` as "1" or "0", again only if its key exists. Other Platform and Tunnel forms repeat the same logic. `CommonTools.RecordControlBoxValue` already exists for the combo and text box lists, and one form already calls it for those lists. That form still writes the check box itself, and the other forms still do everything by hand.

I'll add a check box overload of `RecordControlBoxValue` that keeps the "1"/"0" and existing-key-only rules. I'll also widen the list parameters to `IEnumerable<ComboBox>` and `IEnumerable<TextBox>` so any collection type the forms use can be passed. Then this form and its siblings call the two helpers. A shared helper is better than tidying each copy, because the rules then live in exactly one place. A test should confirm three things: missing keys are never added, a combo box with no selection stores null, and the check box is stored as "1" or "0".